Prices with decimals need to survive the trip into SQL statements whole. A value like 3.5, or one typed the Spanish way such as "1.234,25" or "7.5", must be stored and matched exactly, not cut down or split by a decimal comma. Nothing checks this against a real table today, so a culture-related slip could go unnoticed until prices come out wrong.

The SQL helper's TratarNumero overloads turn a value into statement text. Some take a double, a decimal or a string. Others take a column name plus a value and build a comparison, which I read as probably emitting its own leading space, since callers append it straight after "WHERE". The risk is the decimal separator. Under a Spanish culture, 3.5 could come out as "3,5". Inside VALUES (1, 3,5) that becomes an extra column, or the value gets truncated. A string like "1.234,25" also has to be read as one thousand two hundred thirty-four point twenty-five, not as 1.234. Only a test is needed for now; I expect the existing conversions to hold up.

Unit-testing the returned strings alone would not show whether the database accepts them. So I create a table with a NUMBER(12,2) column through AbrirConTabla, insert three rows using the plain overloads, and read each one back with ExecuteInt using the column overloads. I deliberately mix input kinds: a double, a Spanish string with a thousands separator, and "7.5" with a dot on insert. On lookup I use a decimal, an unseparated "1234,25", and a double. Each query must return its own COD. That proves the value was neither cut, rounded, nor split into extra values.